Opening Options from the main screen and then pressing Back does not take the player back to a working main screen. The options source it records is wrong, so Back goes to the wrong place or nowhere. After Back, the main screen should come up again, and Play should start a game as usual.

In MainScreen.OnClickOption I pass a source to ScreenManagerMobs.SetOptionsSource before calling ShowOptions and hiding the main screen. Today that source is EScreen.InAppPurchaseFilter when m_IsJustOverlay is set, and EScreen.Invalid otherwise. Neither names the screen the player came from. Whatever Back on OptionScreen does with that value, it probably can't get back to the main screen. With Invalid it may restore nothing at all. The fix is to pass the screens that really opened Options: EScreen.MainSelector for the overlay case and EScreen.MainScreen for the normal case. I keep the m_IsJustOverlay split, because the two cases really do come from different places. I still need to check how ScreenManagerMobs uses the source on Back, so that MainSelector comes back correctly in the overlay case.

For the test, I start from MainScreenWithoutNews and tap OptionButton. I check that the Options title and the Back label show their captions, then tap BackButton and wait for the main screen to return. Then I tap PlayButton and wait until GameManager reports INGAME. This proves the main screen that comes back is fully live, not just drawn.